The tablet view needs to draw its background map from the operation view model, but the model only exposes the map widget's id. The view needs the map's container itself, and it must refresh when the map widget changes. Today nothing tells the view that MapWidgetId has changed.

Today MapWidgetId on TabletOperationViewModel is a plain auto-property with a private setter, so assigning it raises no change notification. The tablet operation view, which shows the background map with the panels over it, has only an id string to work with. It would have to search WidgetContainers itself to find the matching container. I would rather bind to a container straight from the view model. So I am giving MapWidgetId a backing field and routing the setter through SetProperty. When SetProperty reports a real change, I also notify for a new computed property, MapWidgetContainer.

That property looks up the first container in WidgetContainers whose Widget.Id equals MapWidgetId, or returns null. Null covers views with no map, and the view should probably tolerate it. Because the container is looked up on every get rather than cached, it never goes stale. But WidgetContainers changing alone does not raise a notification for it, and that path still needs a look. A test should pin down that changing MapWidgetId raises change notifications for both properties. It should also check that setting the same value raises none, and that the getter returns null when no container matches.